The EN13508 export no longer builds against the current enum definitions. It still refers to the old member names for the "limit export data into separate data" options (sections, laterals, nodes) and for the section object type. The export needs to work with the current names and keep its behaviour. When the matching option is set, it should export only section, lateral or node inspections. Observation media should still come from the right list and go into the Sec or Nod video or picture folders. Users rely on both.

The export picks the inspection list from `sewerItemType` and the flags in `m_config.ConfigInfo.LimitExportDataIntoSeparateData`. For a section, lateral or node item whose flag is set, it swaps `standardModel.Inspections` for `SectionInspections`, `LateralInspections` or `NodeInspections`. It tests the flags as `Sections`, `Laterals` and `Nodes`. For media, it compares `observation.Type` and `media.Type` with `ObjectType.Section` to choose between the section and node media lists and between the `Sec` and `Nod` folders. The enum members now appear to be `ExportSectionsIntoSeparateData`, `ExportLateralsIntoSeparateData`, `ExportNodesIntoSeparateData` and `ObjectType.SectionOrLateral`, so this file has to follow them.

I rename the references and do not add aliases to the enums. Aliases would keep two names for one meaning. With `SectionOrLateral`, lateral media share the section media list and the `Sec` folders. That probably matches the intent, since the comment already says section and node observations share the method. I still need to check that `SectionObservationMedias` really holds lateral media.

I also type the `medias` local explicitly as `IEnumerable<IObservationMedia>`. The two model lists probably have different concrete types, so a `var` with a conditional has no common type to infer. Typing it against the shared interface lets both branches convert, and the lookup still works the same way.

A test should check each flag on its own. The matching item type should get its separate list, and the others should fall back to `Inspections`. It should also check that section or lateral media with `OMM_Type` "CLI" go to `Video\Sec`, and other types to `Picture\Sec`. Node media should go to the `Nod` counterparts.